When the second portal's placement is rejected, because the hit fixture isn't the expected body, a non-special obstacle is hit, or the outer check fails, the retry counter keeps its old value. Later portal attempts then start with a stale count and can misbehave. Every rejected attempt should leave the counter reset.

The portal placement code counts attempts in `tryingTimes`. Some paths bail out early. One is the `return` taken when `testFixture` is null or its `Body` isn't `bodyCollidedWith`. Another is the `return` in the check against `LevelManager.Me.LevelBody` and string user data other than "Border" when `isSpecialObstacle` is false. A third is the case where the outer `if` around the normal computation doesn't hold, which has no else branch at all. None of these touch the counter, so a failed attempt carries its count into the next shot. I'm not yet sure exactly where `tryingTimes` is incremented and reset elsewhere; that still needs a look.

I'll reset it to zero at each of those exits, including a new else on the outer condition, instead of resetting once at the start of the shot. That keeps the successful path through `ActivatePortalTwoCheckConditions` unchanged. A test should fire at a non-level body and check that the next valid shot starts counting from zero.